The preferences test fixture carries its own copies of the login test helpers: the dead web-service URL, the routine that fills a DataSet table with rows, the routine that writes a lookup into the server folder and reloads it, and a login routine. These copies have already drifted. The prefs login cannot answer the dialogs it raises and returns no view. I want the prefs tests to use the login fixture's helpers directly, so there is one definition to maintain and both test areas log in and seed data the same way.

PrefsData has a private Url constant and protected static copies of Table and Store, which match what LoginData has. It also has a private LogIn(user, password) that fills the login form, sets txtWebServer to Url and clicks btn_Login through Dialogs.Answer. LoginData's LogIn takes params answers and returns the LoginView, so the two have diverged. In LoginData these members are all protected, so PrefsData, which does not derive from LoginData, cannot reach them. That is why the copies exist.

Making PrefsData inherit from LoginData would drag in its constructor and its temporary folder setup, which is likely not wanted. Instead I'll widen LoginData's Url, Table, Store and LogIn to internal, since the tests share one assembly. Then I'll add `using static RIS.Tests.Login.LoginData;` in PrefsData and in the other prefs test file, and delete the copies from PrefsData. Existing calls to Table, Store and LogIn should resolve to the static imports unchanged. LoginData's subclasses still see the members, because internal is enough within the same assembly. I still need to check whether any prefs test used the old two-argument LogIn in a way that depended on its void return. With params answers, calls that pass no answers still compile.

Stored and the PrefsData constructor stay as they are. The existing prefs tests should pin this down: they must still seed lookups, log in against the same unreachable URL and read back stored preferences. If they pass with no helper copies left in PrefsData, then the prefs tests are using LoginData's helpers.